Right now the 1D barcode input check lets any text through for CODE_39. Lowercase letters and symbols that CODE_39 cannot encode pass as valid, and the failure only shows up later, at generation. CODE_39 input should be checked against the characters the symbology allows, and rejected with the existing input-type error if it contains anything else. CODE_128 should keep accepting any text.

In CheckBarcode1DInput_Type, the CODE_39 case sets the result to Barcode1DCheckReslut.NoError_Type with no test at all. A RegexCODE39 pattern already exists in Barcode1DInputCheck. It allows digits, uppercase letters and the symbols - . space $ / + % *. Its summary comment says the method does not use it. Other formats follow a match-or-error pattern, so the fix is to use that regex for CODE_39 the same way. I reuse the existing pattern and don't write a new one. For a bad input I return Error_InputDataType_NumericalAndLimitedAlphabeticAndSymbolInput, which best describes the allowed set.

The summary comment on RegexCODE39 is now wrong and has to be reworded. It should say CODE_39 uses the regex and CODE_128 is still unchecked. The pattern ends in "+$", so an empty string fails the match and now returns the error, as probably happens for the other regex-checked formats. Lowercase input will also be rejected; callers that relied on the old behaviour may need a look. A test should cover these cases: an uppercase-and-symbols string passes, a lowercase letter fails, a disallowed symbol such as "#" fails, an empty string fails, and CODE_128 still accepts anything.